Tapping the tag image to write a web address tag currently goes ahead even when the address box is empty or holds a single character, producing a useless record. The tap should instead tell the user what is wrong with the address and not create a record.

Right now m_TagImage_Tap calls CreateRecord unconditionally, so whatever sits in m_UriTextBox, including nothing at all, goes into the record. I want to guard the tap with a length check on m_UriTextBox.Text: more than one character proceeds to CreateRecord, exactly one character gets a message saying a single symbol is not enough, and an empty box gets a message about the missing web address. I'm doing the check at the tap handler rather than inside CreateRecord because the handler is where the user action happens and where a MessageBox fits. CreateRecord may have other callers that I'd rather not change without looking.

The messages come from AppResources, so singlesymbol and emptywebaddress need to exist there with an Oops title. Whitespace-only input still passes as long as it is longer than one character. That is probably worth noting but is out of scope. A test should cover lengths 0, 1 and 2.